When a coordinate on a CoordinateTransformSet changes, its paired coordinate (BaseX with DerivedX, BaseY with DerivedY) gets a new value, but no change notification is raised for it. Views bound to the paired coordinate therefore show stale values. Every recomputed coordinate should announce its own change.

The four recalculation helpers, RecalculateBaseX, RecalculateBaseY, RecalculateDerivedX and RecalculateDerivedY, write straight to the backing fields baseX, baseY, derivedX and derivedY. They raise nothing. The public setters probably announce only their own name. So setting BaseX silently updates derivedX, and setting a size such as BaseHeight changes HeightFactor and recomputes a coordinate with no notice either. Anything bound to the counterpart never refreshes.

I raise OnPropertyChanged with the matching PropertyChangedArgs entry inside each helper, so every path that recomputes a coordinate reports it. That covers coordinate setters and size setters alike. The alternative is to add notifications in each setter, which repeats the logic and can miss a path. The test expectation changes. Assigning DerivedY to its own value raises no extra name, because the setters still check for an actual change. The expected sequence becomes each changed property followed by its counterpart: BaseX then DerivedX, BaseHeight then BaseY, DerivedWidth then DerivedX. The test should pin down that order exactly, including the no-op assignment emitting nothing.